Bringing over a ZaldaRen 5 job works only from a text setup dump today. Users who still have the earlier installation's setup database on their SQL Server want to bring a job over by reading that database directly, without first producing and supplying a dump. The same checks on required sections and the same warnings should apply either way.

Right now LegacySetupDump takes dump text, parses it into a dictionary of tables plus a list of mistakes, and then does everything else in the same method. That covers the missing-required-section check, the warnings, and building the LegacySetupSource for one job. A reader that pulls the same tables straight from the earlier setup database has no text to hand over. It would have to copy that validation and assembly or fake a dump, and both are worse than sharing it.

So I'm splitting the method at the point where parsing ends. The public entry keeps treating null text as empty and parsing it, then hands its tables, mistakes and job to a new internal Source overload, which holds the rest of the original logic. The database reader builds its own tables and mistakes and calls that same overload. Its Table type and naming have to match what Parse produces, which I still need to check. Tests should show that dump input behaves as it does today, including a missing required section being reported. They should also show that tables supplied directly get the same checks.